The model-structure tests build their own small Sales/Product model inline: a Sales table, a Product table, and a many-to-one relationship on ProductKey. Other test files already use a shared example model. The wanted outcome is for these tests to use that same shared model, so there is one fixture to maintain and less duplicated setup across the test suite.

Today the `SalesProduct` helper builds its own `Model`. It has a Sales table with ProductKey and a Product table with ProductKey and Color. It wires a `SingleColumnRelationship` named "SalesProduct", many-to-one, and returns the model, both tables and the relationship. Other tests, such as the semantic analyzer tests, already call `ExampleModel.Create()`. The inline setup is therefore a second copy of the same idea, and it can drift from the shared fixture. I'll make the helper return `ExampleModel.Create()` and pull Sales, Product and the relationship out of it, keeping the tuple shape so no test body has to change.

This rests on a few assumptions I still need to check. The example model must have tables named "Sales" and "Product". Its first relationship must be a single-column Sales-to-Product many-to-one, because I cast `Relationships[0]` directly. The columns the tests touch must exist. Elsewhere the analyzer tests refer to Product[Key] and Product[Color], so column names like ProductKey may differ, and any assertions that use them need a look. Every test in this file should still pass against the shared model.